The custom web source wizard has a private helper whose name contains a typo: "CreateSourceAddressFtromForm" instead of "From". It works, but the misspelling makes the code harder to read and search, and people may copy it. Correct the spelling everywhere the helper is used, with no change in behavior.

The wizard builds a WebSourceTimelineSourceAddress from the form fields in a private method named CreateSourceAddressFtromForm. It has two callers. One is the save path, which serializes the address through _addressSerializer into timeline.SourceAddress. The other is the connection check, which passes the address to HttpHelper.GetTimelineAsync for today through tomorrow and waits on the result. The only problem is the stray "t" in the name. Nothing about how the address is built or used is wrong.

I rename the method to CreateSourceAddressFromForm and update both call sites in the same edit. That is safer than adding a correctly spelled wrapper and keeping the old name, which would leave the typo in the code. Because the method is private, no outside caller can depend on the old name. I still want to search the project for the misspelled string, in case reflection or a binding refers to it by name, though that is unlikely. No new test is needed because behavior does not change. A successful build, plus the existing save and connection-check behavior staying the same, is enough to confirm the rename.